The marker configuration dataset is moving to a new hand-written typed dataset. The task detail form still declares its marker rows with the old row type, so it no longer lines up with what the planning object exposes. Marker initialisation and counting must keep working exactly as before.

Formulaire_Initialise_Marqueur and f_GeNombreMarqueurs both declare oRowMarqueur as the old dsConfigMarqueur.CONFIG_MARQUEURRow. Each walks marker numbers 1 to 10 to build or count marker lines. Those rows come from the planning object's configuration, probably via _oPlanning.dsConfigMarqueur. That data is now backed by the new typed dataset, whose table derives from claTableTypee and offers FindByNUM_MARQUEUR. A lookup that returns the new row type cannot be assigned to the old declaration. The fix is to retype the local as the new CONFIG_MARQUEURRow. Casting back to the old type would fail, and keeping both dataset types alive adds nothing. The new type's name is distinct from the dsConfigMarqueur property, probably to avoid a clash between the two names.

Nothing else in these methods needs to change. The new row exposes the same typed properties, NUM_MARQUEUR and LABEL_MARQUEUR among them, so the logic stays intact. The same retyping is needed in the other forms that loop over CONFIG_MARQUEUR, and for the entity rows, which move to dsConfigEntite0. Anything left still needs a look. One case deserves care: a marker number with no row. I still need to check that the new Trouver returns null there as the old Find did, because the loops depend on that. A test should confirm the marker count and the initialised marker lines are unchanged for a configuration with gaps in NUM_MARQUEUR.